Programs talking to the client through this connection class are not working. A program that asks for its storage directory registers a callback that never fires, because the request never reaches the client. The server also expects a handshake before any other message, and nothing sends one. Programs also need a way to send their own messages, in particular a regular liveness beat so the client knows they are still running. Connecting should open the conversation properly, directory lookups should get answered, and programs should be able to signal they are alive.

Today the constructor connects and then starts the read and write threads, and nothing is queued first, so the server's first message from us is whatever a caller happens to send. In the storage directory lookup, a GetStorageDirectoryMessage is built and its callback is stored in _getDirectoryCallbacks under msg.Id, but SendMessage is never called. The reply never comes and the callback sits there. Both fixes are small: queue a handshake right after connecting and before the threads start, so it is at the head of the write queue, and call SendMessage(msg) after the callback is registered. Registering first matters, because a fast reply could otherwise arrive before the callback is stored.

SendMessage is internal, so programs cannot send their own messages. I am making it public rather than adding a separate helper for each message, and defining a public IMessage marker and an empty WatchdogMessage for the liveness beat. The handshake type probably already exists elsewhere; I still need to check.

That affects the serializer. Instance registers every exported type assignable to IMessage. Once IMessage itself is a public type in this assembly, it passes that test and would be registered as though it were a message, so the query must also skip interfaces. Adding WatchdogMessage changes the registered set, and the peer probably has to build the same set. Tests should check that the handshake is the first message written, that a directory request is actually sent and its callback fires on reply, and that the serializer's type list has WatchdogMessage and no interface types.